Several of our engine test classes each carry their own private helper for making an object with a trigger box collider at a position, and their own private copy of a helper that counts how often a sound effect has been played. The copies have drifted apart: different names, different parameters, some activate the object and some don't, and only some set the trigger flag or a layer. Tests should be able to share one way to build such an object and one way to count played sounds, so new tests don't add yet another copy.

Right now the pickup tests have a private Trigger helper that makes an object with a BoxCollider2D plus any extra components, sets the collider to a fixed 20-by-20 size, marks it as a trigger, positions it and returns it inactive. The creature tests have Body, which does almost the same thing but takes a size and a layer name. The world tests have their own Box, which takes a size and layer but does not set isTrigger and activates the object before returning it. The pickup and creature tests also each have an identical private Played helper that sums playedOneShots by name across the AudioSources under SFXManager.Instance, and one world test spells the same sum out inline.

The real need is one shared helper on EngineTest that every test class can call. Body's signature is the most general: name, position, size, a layer defaulting to "Default", then params component types. It covers Trigger, because callers just pass Vector2.one * 20f and "Default", and it covers the world Box, because callers can wrap it in Activate. I will call it Box in the base class and have it build through Host.Scenes.Make, set the layer, position, size and isTrigger, and return the object inactive. Returning it inactive matters because the pickup tests set private fields like _shadow, _cost or buttonUp before activating, and the lava test changes the cover's layer to ObscureBall before activating it. EngineTest will need System.Linq for the Concat and Sum calls.

The one behaviour shift is in the world tests: their walls and hole area were not triggers before and will be after. I need to check that wall-zone sprite placement, volcano wall range checks and the drop-into-hole logic only query overlaps or points against those colliders rather than depending on solid contacts; those tests need a run to confirm. The pickup call sites keep exactly the same collider as before since the old Trigger also left the layer at its default. The cover object in the lava test keeps a plain call with no extra components and still gets its layer overwritten afterwards.

An alternative would be to keep Trigger as a thin wrapper in the pickup tests, but that keeps the per-class drift alive. Adding an optional activate flag to the shared helper was also tempting given the world tests, yet explicit Activate at the call site is clearer and matches how the pickup and creature tests already read.

Played moves to EngineTest as a protected static with the same body, and the private copies go away; the inline sum in the world test's blink assertion should use it too, which gives a reason for the base helper beyond de-duplication. Name clashes are the edge case: any remaining private Box, Body, Trigger or Played in a derived class would shadow or conflict, so every copy must go, including in files I have not opened yet that may define their own.

No new test is needed for the helpers themselves; the existing pickup, creature and world tests are what pin them down. They must keep passing unchanged in their assertions: the heart collected once, token colours, lava costing a heart except under the cover, the web holding the ball at its centre, the button hiding holes, and the world wall and drop distances.